The naming in UrlAuthenticationUtility is misleading. The cached static field holds a TCP port number but is called a socket. The local listener in FreeTcpPort has a one-letter name. The doc comment on Run names a listener type that does not exist. Please make the names and the comment describe what the code really does, so that readers are not confused. Behaviour must not change.

The static int `_socket` caches the result of `FreeTcpPort()`. That method starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port that gets assigned from `LocalEndpoint`, stops the listener, and returns the number. The value is only ever a port number, and the property getter fills it on first use when it is still 0. So `_socket` is the wrong name. I will rename it to `_port` in its declaration and everywhere it appears in the getter. Because the field is private, this should not reach outside the class, but I still want to grep for other uses of `_socket` in the file to be sure. Inside `FreeTcpPort`, the variable `l` is easy to misread as the digit 1, so I will call it `tcpListener`.

The summary on `Run` says "Windows.Net.Listener". The class actually holds an `HttpListener`, so the comment should say HttpListener requests. Nothing functional changes here. The lazy init, the loopback binding and the returned value all stay the same. The existing behaviour is the only thing to check: the port getter still returns a non-zero port, and it returns the same value on repeated calls.